If the process crashes during the very first append to a new ledger, the record line gets written but no sealed head exists yet. On the next open, loading refuses the ledger outright. That same crash one record past an existing head is already repaired, and the first-append case should be repaired the same way.

Today LoadAndVerify replays the complete lines and cuts off a torn last line. When the head file is missing, it returns only if _sequence is 0. Otherwise it throws "The ledger has records but no sealed head." With a head present, it accepts the log ending at the head or exactly one record past it, and in that second case it rewrites the head. An empty ledger that crashes between writing its first line and sealing the head therefore has one record and no head. That is the same one-past crash, but the code rejects it. I'll treat a missing head like a head at sequence 0. If _sequence is above 1 it still throws. If it is exactly 1, I seal a head built from HeadSchemaVersion, _sequence, _lastMac and _ledgerId through WriteSealedHead, then return. The doc comment needs to say this too.

For the test, I'll add a case to LoadRepairsOnlyACrashBoundary. It deletes the log and the head file, reuses the crash-injected append, and expects the sequence to be 1 after reopening. The existing missing_head case, expected to fail, should keep throwing.